Dragging a tab out of a docked window group sometimes starts more than one docking drag. Once the pointer has left the small area around the press point, every further mouse move while the button is still down can begin a new interactive docking session, so hints and previews pile up and the drop can misbehave. A press should start at most one drag. The tab and split-container code also has to keep working against the window and dock site members, which are being renamed elsewhere.

In the tab's mouse-down handling, a press more than 500 ms after the previous one asks the window to activate from a mouse press and records the time. A quicker second press is treated as a double-click. On mouse move, once the pointer is outside the rectangle around the stored press point, the handler creates an InteractiveDocking.DockingManager for the window's dock site and calls Start. This happens only if the window has a DockSite and its WindowGroup is not collapsed. Nothing clears the stored press point, so the next move is still outside that rectangle and starts another manager.

My fix is to reset mouseDownPosition to (-1, -1) right before the manager is created, so the press is used up by the first drag. I prefer this to a separate "dragging" flag because the handler already keys off the stored position. It is probably built from it already, but I need to check that the move path ignores the (-1, -1) sentinel and does not treat it as a real point, which a rectangle built around it could still miss. A fresh mouse-down has to set the position again, so a later drag still works.

The rest of the work is following renames made in other files. On the window, the single-click call becomes OpenTab(true) and the double-click call becomes ToggleFloating. In the docked split container collection, the dock site's added and removed hooks become ActivateDockedSplitContainer and DetachDockedSplitContainer. The ordering stays as it is: the site is notified only after insertion, the removed item is read before RemoveItem, and ClearItems detaches each container before clearing. A test should check that one press followed by several moves starts exactly one docking session. It should also check that a new press after release can drag again, and that the single-click and double-click paths still reach the right window calls.